The test checking that the agent runs with no verb until Ctrl+C sends the interrupt by starting an external kill program. That depends on a tool being on the PATH and silently ignores failure. The test should signal the agent directly and fail if the signal cannot be delivered.

Right now WithNoVerbTheAgentRunsUntilCtrlC starts the agent, reads its "Talvevo's agent is running" banner, waits, and confirms it has not exited. It then runs Process.Start("kill", ["-INT", pid]) and waits for that helper. This ties the test to a kill binary being reachable. The test never checks the helper's exit code, so if the signal is never sent, the only symptom is a vague timeout on WaitForExit.

I'll P/Invoke libc's kill through DllImport with SetLastError, send signal 2 (SIGINT, the same signal Ctrl+C delivers), and assert that the call returns 0. A failed delivery then fails at the right line. This needs the System.Runtime.InteropServices using. It also assumes a Unix libc, as the old approach already did. The test still pins down three things: the agent survives until SIGINT, it exits within the 10_000 ms wait, and it exits with code 0.